When downloading material, a failed catalog insert and a failed material insert are reported through two separate failure branches, and the two may not report the same thing. Either failure should produce the same failure result, through one place, so the caller sees one consistent outcome whichever insert fails.

Today the catalog insert is the condition of an if. Inside it, s_saved starts as true. The material insert may then set it false, and a nested if/else sets msg.msg to 0 with "素材保存成功。" or to 1 with "保存失败". A catalog failure falls to the outer else instead. So there are two failure paths. The material one is hard-coded inside, and the catalog one lives in the outer branch, which I still need to read to see what it sets. Keeping them apart lets them drift.

I will store the catalog insert's result in s_saved, declared before the if, and run the material insert only when it is true, still skipping it when a row already exists under the GUID. After that block, a single if (s_saved) sets the success message. The existing else handles every failure. The inner failure text goes away, so the outer else's message now covers material failures too. I need to check it says something sensible for both.

Tests should cover four cases: catalog insert failing, material insert failing, the existing-GUID skip still reporting success, and a full success.